The Shockwave interop library lets callers reach the player's methods, but there is no way to create the control through the usual interface name or to subscribe to its events. ExternalEvent, Progress, ReadyStateChange and SetStatus cannot be handled with ordinary C# += and -=, and the installer control cannot be created by its interface name either. Hosts need these events to react to movie messages, load progress and status text. Adding or removing one handler must not disturb the others, and disposing must detach every sink.

Today the file declares IShockwaveCtl and ISwInstallerCtl, the _ShockwaveEvents source dispinterface and ShockwaveCtlClass, which exposes methods such as ShockwaveVersion. The doc comment on the class already says it raises _ShockwaveEvents through _ShockwaveEvents_Event, but that interface is not declared. There is also no interface carrying a CoClass attribute, so nothing lets a client write new ShockwaveCtl(). The source dispinterface alone gives callers nothing to attach a delegate to. Events need the usual tlbimp shape: a hidden, non-COM-visible event interface marked with ComEventInterface, pointing at _ShockwaveEvents and at the provider class that handles Advise and Unadvise.

I will declare _ShockwaveEvents_Event with the four events. ShockwaveCtl will combine IShockwaveCtl with that event interface and carry CoClass(ShockwaveCtlClass). SwInstallerCtl will wrap ISwInstallerCtl in the same way, with no events. ShockwaveCtlClass gets matching extern event members. It probably also needs to list the event interface among the interfaces it implements, and I still need to check that. The _ShockwaveEvents_EventProvider partial class gets explicit implementations that forward to its add_ and remove_ methods. It also gets a Finalize that, under a lock, unadvises every listed sink helper's cookie, releases the connection point and swallows errors. I am taking the GUIDs from the existing interface declarations.

Tests go against a stub player and should pin down three things. First, each handler receives only its own event. Second, removing a handler unadvises only that handler's cookie, and removing a delegate that was never added leaves the other cookies as they are. Third, Dispose unadvises every sink, so the stub ends with no cookies.